Editing a client fails or misbehaves. Updating a client read back from the database, which already carries UpdatedBy and UpdatedAt, should succeed, and the stored audit fields should reflect the logged-in user and the current time. Deleting a client should reliably match its row. Users and client businesses have the same delete problem and need the same fix.

In the client Update method, the parameter list sends @UpdatedBy and @UpdatedAt twice: first from model.UpdatedBy and model.UpdatedAt, then again from Program.LoggedInUser.UserId and DateTime.Now. A duplicate name is probably rejected by the provider, or one value silently wins. Either way the audit columns can't be trusted, and a model read back with those fields set is exactly the case that breaks. The stamp should come from the session and the clock, never from whatever the caller passes in. So I drop the model-sourced pair and keep the logged-in-user and DateTime.Now pair.

The delete path builds its key parameter as "@" + nameof(model.ClientId).ToLower(), which gives @clientid. The SQL text says @ClientId, so the match depends on whether names are compared case-insensitively. I use the name exactly as written instead. The same pattern in the Users and ClientBusiness deletes gets the same fix.

A test should edit a client through the form, including clearing checkActive. It should read the row back as a ClientModel, check Address and IsActive, and then call Update on that read-back model and expect true. Deleting should still report success.